The Lytec upgrade form drives its steps through routine names that no longer match the upgrade routines. The practice, patient code, patient type, billing, ID exception and final wrap-up steps all call the old routines. Each ticked box should run its matching upgrade routine. Billing should be one step that moves claim headers before transaction lines. The run should always end by recalculating balances after every selected step, so the upgraded data is consistent.

Today the sequence in frmUpgradeLytec awaits Task.Run on a series of routines picked by the checkboxes. It calls TransferPracticeInfo, UpgradePatientCodes and UpgradePatientTypes. For billing it calls UpgradeClaims and then UpgradeTransactions as two separate awaits. Inside the block that checks providers, practice or addresses, it calls UpgradeExceptions. It ends with an unconditional EstablishLinks. The upgrade routines are probably being renamed and consolidated into per-area names, so these call sites have to follow. That means UpgradePractice, the singular UpgradePatientCode and UpgradePatientType, UpgradeEDIExceptions, and a single UpgradeBillingDetails. I make one billing call instead of keeping two awaits because ordering headers before detail lines is a rule of the billing data itself. It belongs inside that routine, not in the form, where a future edit could reorder it. I reword the comment to say so.

The gating stays as it is. ckIDExceptions still runs only inside the providers/practice/addresses condition, the final step still runs whatever boxes are ticked, and a throwing step still skips the rest through the Finally. The final call becomes UpgradeRecalculateBalances. I still need to check whether anything EstablishLinks did is covered elsewhere or is dropped on purpose. A test should confirm that each box triggers exactly its routine, that claims are written before transactions, and that balances are recalculated last, even with only one box ticked.